In the red point manager, the local variable that holds the projected screen position of the moregame and skill buttons is called `rPos`. The name does not say what the value is. The same kind of unclear local naming shows up elsewhere in the UI code. The wanted outcome is a descriptive name, with no change in behaviour, so the anchor offset math is easier to read and maintain.

Both branches take a button's world position and pass it through `Camera.mainCamera.WorldToScreenPoint`. They store the result in a local named `rPos`, divide x by `Screen.width` and y by `Screen.height`, and add `moregameOffset` or `skillOffset` to set the red point's `UIAnchor.relativeOffset`. The "r" could mean relative, raw or red, yet the value is an absolute screen position until it is divided. That ambiguity is the problem. I'll rename it to `screenPos` in both places, which matches what `WorldToScreenPoint` returns. I'm keeping the separate declaration in each branch rather than hoisting a shared helper, because the job is renaming only. The skill branch still casts to Vector2 and the moregame branch keeps the Vector3, so nothing about the types changes.

The same kind of cleanup goes into the neighbouring UI scripts: `am`, `tua`, `UFI_FlashMissionMaps` and `action1` get descriptive names. Each rename has to cover every use inside its scope, or the build breaks. There is nothing new to test. A compile plus a quick look that the red points still sit at the same offsets is enough to confirm behaviour is unchanged.